The mapping still writes every output element (PER, AAA, the Loop2010B and Loop2000C wrappers and all the F-fields) in the old 2014 edixml namespace that belongs to the previous vendor. The documents we produce must now use the same edixml namespace under our own galtarix domain, so that downstream validation and consumers bind them to the right schema. Every element must move to the new namespace. A single leftover element in the old one would make the document mixed and break those consumers. The values, element order and how often each element appears must stay the same.

Each output element in this file is built through Dalnezo.Functions.Core.CreateElement, and its name comes from Dalnezo.Functions.Core.CreateQName with a local name and a literal namespace URI. Every one of those literals is currently the old vendor's 2014 edixml URI. That covers PER and AAA, the F1035/F1036/F1037/F1039 fields, F366, F93, F365_1 to F365_3, F364_1 to F364_3, F1073, F901, F889, Loop2010B, Loop2000C and F734. So the namespace of the whole output document is fixed by these string literals, and changing it means changing every one of them.

The input side is a separate question. The reads go through FilterElements with bare local names such as "F366", "HL" or "F1073", and none of those calls passes a namespace. So how the source is read does not depend on this URI. Only the emitted QNames have to change. I will leave the filter calls, the state machines and the First(...) selections exactly as they are. That keeps in place the documented behaviour: PER is emitted at most once and seq14_join reads only the first match, extra F1035 values are dropped, and the per-state re-evaluation of First(var1) stays as it is.

A shared constant for the URI is the obvious alternative, since the same literal repeats on every CreateQName call. But the sibling files in this mapping write the URI inline in the same way, and they change alongside this one. Bringing in a constant for only this file would make it inconsistent with them. Doing it everywhere would widen the change well past a namespace swap. A one-to-one literal replacement is easy to review and easy to grep for afterwards.

The main risk is missing an element. Some QNames are not built here. They are passed in through the closure, such as closure.var7_create_qname through closure.var13_create_qname, which reach seq18_join and seq23_join. Those are probably created in another part of the mapping, so I still need to check where they are made and confirm they use the new URI as well. Otherwise Loop2010B would have children in the old namespace. Once the edit is done, a search of the whole project for the old URI should come back empty.

While I am in the file I will also drop the using for Dalnezo.Mapforce.UDF. The references here are fully qualified through Dalnezo.Functions.Core, Dalnezo.CoreTypes and Dalnezo.Mapforce.IMFNode, so that import looks unused. I will confirm by building rather than assuming it. Another file in this change trims its unused imports in the same way.

A test should run a representative input through the mapping and check that every element in the output, from the root wrappers down to the leaf F-fields, has the new namespace URI. It should also check that none has the old one. The same test should compare local names, text values, order and element counts against the current output. That pins down that only the namespace moved: for example PER still appears once when several matches exist, and F1035 still takes the first match only.